The sale calendar's menu actions no longer match the sale screens they open. Opening a new sale, either for today or for a day picked in the calendar, should set the new sale form's sale date and receipt date to that day. The old service-style date and car-receive date should no longer be touched. Viewing the bills of a picked day should load that day's sale bills into the sale list. Without this, the calendar shortcuts break instead of opening the sale screens on the chosen date.

Right now the calendar's "Service" menu item and ToolStripMenuItem1 prefill frm_New_Sale through three pickers: DateTimePicker1_service, DateTimePicker2_RECEIPET and DateTimePicker3_carRecive. They use Today or the day the user right-clicked. ToolStripMenuItem2 sets frm_Sale's DateTimePicker1 and DateTimePicker2 to the chosen day, then calls frm_Sale.Filter_Date before showing the form in Frm_main. Those names belong to a service-job layout. The sale forms now use a sale date picker, DateTimePicker1_Sale, and have no car-receive date. The reworked frm_Sale filters its bills with Search_data_bill, which reads DateTimePicker1 and DateTimePicker2 as the date range, plus status, user and search text. The calendar probably no longer compiles against the forms it opens.

The fix is to point the first picker at DateTimePicker1_Sale and drop the car-receive line completely. Mapping that date onto some other control would be wrong, because a sale bill has nothing like it. The receipt date stays as it is. For the day listing I call Search_data_bill after setting both pickers. That gives a one-day range, because it compares CAST(S.SA_Date AS date) with BETWEEN on the two dates. The status and user combos still narrow the result, so whatever they currently hold applies too. I should check that "ทั้งหมด" is what a user expects to see there. The comment still holds that `day` is never 0, since the menu opens only from a real day cell.

A test should open a new sale from the calendar and check that both the sale date and the receipt date equal the clicked day, or Today for the Service item, in both full-screen and hosted modes. It should also check that the bill list shows only that day's bills for the current shop.